Teachers have to type their account and password every time they start the program. They want a "log in automatically" option on the login window. Once they tick it and log in, the next launch should go straight to the main window as that teacher. There must also be a way to turn this off again.

The generated settings class has only its default instance and no per-user values. So nothing about a login survives a restart, and the startup path always has to show the login form. I'm adding three user-scoped settings: a flag, the login name and the password. They are user-scoped because application-scoped settings are read-only at runtime and would not be kept per Windows user. The defaults are False and empty strings, so a fresh install still opens the login form. I store the name and password, not just a teacher ID, so that startup can run TeacherLogin again. If the account was changed or removed, that check fails, startup falls back to the normal login form, and the current teacher is left null.

The login form saves the settings only when the checkbox is ticked. A static routine clears all three settings and saves. Main tries auto-login before it shows the dialog. The matching Settings.settings/app.config entries probably need the same three names. Tests should pin down three things. A ticked login lets the auto-login check succeed and restores the teacher. Disabling clears the flag so that check returns false. A bad login leaves no current teacher.